The free-reward countdown in this window has its 8-hour interval hard-coded twice: once as 8.0 hours and once as 28800 seconds. Changing the interval means finding and editing both, and they can drift apart. The interval should be defined once and named clearly.

The method builds a TimeSpan from the elapsed ticks. It returns zero when TotalHours is at least 8.0 or when ready is true. Otherwise it returns 28800 seconds minus the elapsed seconds. The same interval is written as 8.0 in the comparison and as 28800 in the subtraction, and only a comment links the two. I want to name the interval FREE_REWARD_EVERY_X_HOURS and get seconds by multiplying it by SECONDS_IN_HOUR. Both the threshold and the remaining time then come from one value. Hard-coding 28800 as its own constant would still leave two numbers to keep in sync.

The comment that mentions 28800 should be reworded so it doesn't restate the literal. I need to check whether the constants already exist in other files or belong in this class. The hours constant should be a double, or multiplied as one, so the arithmetic stays in floating point. Tests should confirm that two hours elapsed gives 6:00:00, that exactly eight hours or more gives zero, and that ready gives zero.